The codebase still uses the old TALDAREN product name in its namespaces and in references to shared config and logging types. Everything should carry the CMS name so the product naming stays consistent and all code, including the workflow runtime singleton, builds under one namespace scheme.

This file declares its namespace as TALDAREN.Business.Workflow. It imports TALDAREN.Business.FLL, Exceptions, Schema, Util, Workflow, TALDAREN.Config and TALDAREN.Util.Logger. The rename is project-wide. Other files are moving to CMS.* namespaces, to CMSLogger, CMSConfigurationSettings and CMSException, and to config keys such as "cms.site.id" in place of "taldaren.site.id". So if this file keeps the old names, it stops compiling once those namespaces are gone. The change here is mechanical: each TALDAREN prefix in the using directives and the namespace declaration becomes CMS.

The body of the file probably references TALDARENLogger, TALDARENConfigurationSettings or TALDARENException. Those type names still need checking and renaming too, because the namespace swap alone won't resolve them. Config keys with a "taldaren." prefix are the real edge case. Existing deployments' config files also have to be renamed, or settings silently fall back to their defaults. The remoting and workflow runtime setup should behave the same afterwards. The test is a clean build, with no TALDAREN identifiers left, and the runtime singleton still starting correctly.